The mapping from a JDWP value tag to its byte size in a message exists as two private copies: one keyed on the tag enum, one on raw tag characters. Both must agree or replies are misparsed. Parsing should rely on a single shared definition that the virtual machine owns.

Right now the stack-frame value reader has its own private GetValueSize that switches on JDWPTag members and falls back to m_virtualMachine.VMProperties.ObjectIDSize. Another reader carries a near-identical copy that switches on the raw byte as a char ('B', 'Z', 'C', and so on). They encode the same rule, and if either drifts, for example when the ID size handling changes, values get read with the wrong width. That misaligns every later value in the reply. I'll put one internal GetValueSize(byte) on the virtual machine. It reads the object ID size straight from m_jdwpVMProps, and both readers call through m_virtualMachine.

I chose the byte form because tags arrive from the wire as bytes, and the other caller already holds a byte. Here I only need to cast valTag with (byte)valTag. That assumes the JDWPTag members carry the wire character codes, which I should probably confirm. Tests should check the sizes for each primitive tag (1, 2, 4, 8) and that object-like tags use the VM's object ID size.